The controller settings screens write into device registers by passing bare register numbers to SetMaskValue, such as 41 for the return time, 28 for the number of slaves and 40 and 44 in other forms. Nothing in the call says which register is meant, and the same number shows up in several files. A typo or a register remap would be easy to miss and hard to find. The register targets should be named consistently across all the settings forms. Behaviour and the values written must not change.

In this file, both the validated path and the direct-write path for Tb_ControllerSettings_EditReturnTime call SetMaskValue(65280L, number, 41). Both paths for Tb_ControllerSettings_NumberOfSlave call it with 28. In each case the value is scaled by 256 and masked with 0xFF00, so only the high byte changes. The register index is a literal, and the comments are the only thing that explains it. Other forms also write into register 28 through different masks: 0x0080 for fancoil type and 0x40 for input level. Register 40 and register 44 are handled the same way. When one register is shared like this, a named target is worth more than the comments.

I will use the existing RegistersToBeWritten enumeration and cast its members to int at the call site, because SetMaskValue takes an int index. Register 41 maps to HighLoWByte2 and register 28 to HighLoWByte. The other forms use ControllerSettings2 for 40 and EditModes for 44. I am not adding constants or overloads local to each form. That would scatter the mapping again. The odd capitalization in HighLoWByte is unclear, but I keep the member names as they are and do not rename them here.

The risk is a wrong mapping. Before I replace any literal, I need to confirm that each enum member's underlying value equals the number it replaces: HighLoWByte must be 28, HighLoWByte2 41, ControllerSettings2 40 and EditModes 44. Masks, scaling, locking and the lastvalue updates stay the same. A test should pin down that each handler still writes the same register index, mask and value as before, for example that 5 slaves still produces 1280 under mask 0xFF00 on register 28.